The rivals lesson's arrow points at the attack button on the first row of the rivals list. In the test host that button is not set up, so the tutorial can't get past the rivals' battle to its epilogue. The button should exist, and pressing it should start the attack on that row's rival.

Right now GameHost's setup for the RivalsList screen fetches the Rivals/RivalItem template and attaches RivalListItem, found by name in the BattleData assembly. It also adds the PlayerFlag and SimpleStateMachine parts to the row. It never gives the row's AttackButton a UIButtonMessage. That means the lesson's arrow has nothing to land on, and TutorialTap's press has no message to send. My plan is to add a UIButtonMessage on row + "AttackButton", point its target at the RivalItem object, and set functionName to "OnAttackClicked" so the tap reaches RivalListItem. It has to go on the template itself, because RivalsListScreen will use the template as the first row and copy it for the rest. The arrow therefore finds that first row, and each copy keeps the target and function name.

I still need to check that the real RivalListItem handler is actually named OnAttackClicked. The tutorial test should run past the rivals' battle all the way to the epilogue.